Embossing to a file is covered by a test today, but sending a job to an embosser over a serial port is not. A mistake in the serial path (port setup, how copies and page ranges are framed on the wire, or the progress report) would go unnoticed until someone tried it on real hardware. I want a test that runs the real `emboss` command against a serial device profile. It should check the exact bytes the embosser receives for a multi-copy, page-ranged job, and check that the program exits cleanly and reports 100%.

The existing test drives emboss against a file device and checks both the written text (the escape-at prefix, CRLF line ends, form feeds) and a single "100%" output line. Nothing covers a profile whose device is a serial line, set up with `new DeviceDescriptor(port, true)` and a `StopBits` value. To exercise that without hardware, I can have socat join two raw pseudo-terminals linked into the test folder. One end becomes the program's port and the other plays the embosser. The links may not exist right after socat starts, so I poll for both for up to 100 tries of 50 ms before saving the profile. I kill socat in a `finally` so a failure doesn't leave it running.

A pty probably doesn't behave like a real serial port when the program touches modem control lines. So I preload a small `modemlines.so` from `BasePath` through `LD_PRELOAD`. That only takes effect at process start, so I run the program as a separate `mono` process on the assembly's location instead of calling it in-process. I still need to check that this library is built and copied to `BasePath`, and that socat is available wherever the tests run.

For the job, I write "ab", a newline, and "c\fd\fe", then run `emboss Serial <input> 2 1 2`. The expected copy is the escape-at prefix, "ab", CRLF, "c", a form feed and "d". The full expected stream is that copy, three form feeds, the copy again, and one final form feed. I start the reader task before launching the program so no bytes are lost. It loops until it has exactly that many bytes, since a single `Read` can return fewer. The test then pins down the exit code 0, the reader finishing within 10 seconds, the exact byte sequence, and output ending in "100%". The program is killed if it runs past 30 seconds, so a hang fails the test instead of blocking it.